Several query methods in this receiving logic class assign a Dapper query's results to a local variable, usually named `result` and in one case `detail`, then return that variable on the next statement. The temporary adds nothing and makes each method longer than it needs to be. I'd like these methods to return the query expression directly, so the data access code stays short and consistent. What each method returns must not change: the same SQL, the same parameters, the same multi-mapping, the same barcode grouping and the same materialized list.

Each of these methods opens a connection and builds a SQL string, sometimes by concatenation. It then calls `conn.Query<...>` with an anonymous parameter object and, for the multi-map overloads, a mapping lambda and `splitOn`. The result goes into a local that is returned in the very next statement. The header query returns a plain list of `a_receiving`. The detail queries map four types, group by `ReceivingDetailId`, and pass each group through `MergeBarcodeMaps`. The serial queries map five or six types and end in `ToList()`. The last method stores its result in `detail` rather than `result`, but the pattern is the same.

No behaviour is wrong here. The local carries no value: it is never inspected, logged or changed before the return. It is only an extra line plus a blank line in each method. Returning the expression directly removes that noise.

The easy alternative is to leave the locals in place, since some people like them as a spot to set a breakpoint. That argument is weak here, because the debugger can show the return value anyway and the pattern repeats across six methods for no reason. I'll keep the call chains exactly as they are, with `ToList()` at the end. Dropping it and returning a deferred `IEnumerable` would run the enumeration after the `using` block has disposed the connection. `ToList()` still runs inside the block before the method returns, so the query executes while the connection is open. This holds for the `GroupBy`/`Select` chains too. They are lazy until `ToList()`, which is still the last call in each chain.

Edge cases are few because the change is only syntactic. The comments sit on the query calls: the one about Dapper binding parameters by name, the one about type order and `splitOn`, and the one about the left-joined barcode map being null. They should stay attached to the statement they describe, which now starts with `return`. The return types don't change, because the expression type is the same `List<T>` the local held. I also need to check that no method uses the local after the return, for example a second return path or logging in a `finally`. In these methods the `return` is the last statement inside the `using` block, so nothing else reads it.

Nothing else has to change. Callers see identical signatures and identical results. I'll only touch the methods that follow the assign-then-return pattern. If other methods in the class build their result in several steps, they keep their locals.

The existing tests for these queries should keep passing unchanged. If coverage is thin, the useful thing to pin down is what the refactor could break by accident. Each method should return a fully materialized list whose enumeration works after the call, with no disposed-connection error. Detail rows that share a `ReceivingDetailId` should still come back merged into one entry with their barcode maps combined. Items with no barcode mapping should still appear, because of the left join.